The device selection form (formGalridexSelectDevice) still uses the old RenvoLin namespaces and the old SolveraVarsStruct type names. The rest of the project is moving to the Solecis_Novara naming, so this form no longer lines up with the code it depends on and the build breaks. It also tests the IR library type as `DeviceFormatType.Ir`, while other forms spell that member `IR`. The form should compile against the renamed namespaces and types. It should behave exactly as it does now: same manufacturer and type lists, same group box title, same selection handling.

The form is declared in `RenvoLin.Forms` and imports `RenvoLin.Interface` and `RenvoLin.Logic`. It keeps scratch fields of type `SolveraVarsStruct.StructIR`, `StructIP` and `StructRS232`. `InitializeVars` creates those fields. The loops that fill `ComboBoxMake` cast each entry of `RS232List`, `StructIRList` and `StructIPList` to those struct types. Each name is added only when `Items.IndexOf` returns -1, so every manufacturer appears once. Several branches test `m_LibraryType == CommonVars.DeviceFormatType.Ir`: the manufacturer count check, the make-combo fill, the group box title ("InfraRed Device Selection"), the manufacturer lookup and the device type lookup.

The project is being renamed. The logic and interface namespaces become `Solecis_Novara.Logic` and `Solecis_Novara.Interface`, and the struct container becomes `SolecisVarsStruct`. Once that happens, every reference in this form to `RenvoLin.*` or `SolveraVarsStruct` fails to resolve. The enum reference is a separate problem. Other forms already use `CommonVars.DeviceFormatType.IR` next to `Rs232` and `NullType`, so the member is probably spelled `IR`. If so, `Ir` here either fails to compile or points at something other than intended. Either way it should match the spelling the rest of the code uses.

I will do a plain rename. I will change the `using` directives and the namespace declaration to `Solecis_Novara`, qualify the struct types as `SolecisVarsStruct.*`, and use `DeviceFormatType.IR`. I considered a `using` alias that maps the old struct name onto the new one so fewer lines change. I am not doing that, because the form would then keep a name that no longer exists anywhere else, and readers would have to follow the alias. Fully spelling out the types, as the library select form does, is also possible but adds noise. The short `SolecisVarsStruct.X` form fits the file's existing style and imports. The field `m_SolveraMainFormLogic` keeps its name. It is a private field, and renaming it is a separate, wider edit that this build fix does not need.

The edge cases are mostly about keeping behaviour the same. The casts from the list entries must target exactly the type the lists hold after the rename. If `RS232List` and the other lists are untyped collections, a cast to a stale or different type would compile and then fail at runtime, so the cast types must match whatever `VarsStruct` now stores. The IR branches need care as a group: if I miss one `Ir` comparison, that path fails to compile or, if the old spelling still resolves, stops matching IR. The title branch is the easiest to overlook. The RS232 and IP branches compare against other enum members, and I leave them alone.

This is a partial class, so the designer half must move to the same `Solecis_Novara.Forms` namespace. Otherwise the two halves become separate classes and `InitializeComponent` and the controls will not resolve. I still need to check that file. Any code that creates `formGalridexSelectDevice` by its old qualified name also needs a look, as do the other forms that are being renamed together with this one.

For verification, the build is the first check. After that, I will open the selection dialog once for each library type. IR should show the "InfraRed Device Selection" title and list each manufacturer once. RS232 and IP should fill the make combo as before, without duplicates. Choosing a make and then a type should still fill the following combos through the manufacturer and device type lookups.